When the asynchronous FTP upload fails partway through copying the local file into the request stream, the opened local file remains open and the FTP request is left hanging. A failed upload should release the file and cancel the request cleanly.

Right now the request-stream callback opens the local file with File.OpenRead into a variable declared inside the try block, then reads chunks into the request stream. If anything throws, whether opening, reading or writing, the catch only records the exception in state.OperationException. The file handle is never closed on that path, and the FtpWebRequest is not aborted. So the file stays locked until finalization, and the request is probably left waiting for a response that other code may still try to obtain.

To fix it, I hoist fileStream to method scope next to requestStream, initialized to null, so the catch can reach it. In the catch I close it only if it is non-null, because File.OpenRead itself may be the call that throws. I also call state.Request.Abort() so the connection is torn down. A test should force a failure during the copy and check that the file can be reopened for writing afterwards and that the request ends up aborted.